The game screen's level-info icon decides whether to show "Disabled" by comparing the director strategy with an enum value that no longer fits the renamed director strategy values. The code needs to compile and behave as before against the current enum names. The icon should still read "Disabled" when the director is off and otherwise show the live scenario.

In UpdateLevelInfoIcon I build a label from Director. When Director.Strategy equals DirectorStrategy.Disabled, the label is "Disabled". Otherwise it is Director.LiverScenario.ToString(). The strategy values have been renamed, and the "off" state is now DirectorStrategy.None, so the Disabled comparison has to change to None. The summary code elsewhere makes the same check when it writes "Off" or "On", and it now uses DirectorStrategy.None too, so both places agree on what "off" means. I keep the user-visible text "Disabled" unchanged. Only the enum member changes.

In this file, DirectorStrategy is apparently reached through the static members of Match.Narrative.LevelComplete, so I add a using static for that, as other files do. That static import can pull in names that clash. In a couple of files, an unqualified Exception becomes ambiguous, so those throws need Lime.Exception. I should check whether this file has any similar clash. A test should confirm that a level with the director off shows "Disabled" in the icon and "Off" in the summary.